In HomeManger, the tutorial on/off toggle keeps a private `isTutOn` field that it sets in both branches but that nothing ever reads. It is dead state that adds noise and produces an "assigned but never used" warning. I want the field gone, with the toggle behaving exactly as it does today.

`TutOnOff` branches on `isTutComplete`. If it is true, the method sets the label to "ON" in a red tone and stores `isTutComplete` as false through `EncryptSystem.EncryptC.SetString`. Otherwise it sets the label to "OFF" in a cyan tone and stores true. Each branch also writes `isTutOn`, but that private field feeds no decision and no UI. The real state lives in `isTutComplete` and the stored value, so `isTutOn` is a leftover mirror that could drift from them.

I could make something read `isTutOn`. That would add a second source of truth beside `isTutComplete`, so I'll delete the declaration and both assignments instead. Because the field is private, nothing outside this class can reach it. I should still search the rest of HomeManger for any remaining reference before removing it. Text, colour and the stored value stay exactly as they are, so a test only needs to confirm that toggling still flips the label and persists the opposite value.